The lexicon invoker declares an interface id derived from the `VO_ILexicon` enum value, but every native call ignores it. The add-word, get-words and remove-word paths all pass the literal 351 and bare slot numbers 0, 1 and 2. The constant's own comment warns that the calls use the literal. Changing the constant alone therefore does nothing, and the magic numbers do not say which native function is meant. I want each call to take its interface id and slot from one named source, with no change in behaviour. The sibling invokers should be made consistent in the same way.

Right now `ILexiconInvoker` defines `IFACE` as `(int)VO_TEXT_I.VO_ILexicon`. Its summary admits that the calls use the literal 351 instead. Every call to `Library.GetDelegateForInterfaceFunction` hard-codes its arguments:

- `AddWordD` uses 351 with slot 0, in both the string overload and the byte/charset overload.
- `GetWordsD` uses 351 with slot 1.
- `RemoveWordD` uses 351 with slot 2, again in both overloads.

`IFACE` is effectively dead. Anyone who reads it would reasonably assume it drives the lookup. The slot numbers carry no meaning without cross-referencing the native interface layout.

I'll make every call pass `IFACE` plus a named slot constant: `ADD_WORD`, `GET_WORDS` and `REMOVE_WORD`. I'll also drop the "calls use the literal 351" warning from the summary, because it stops being true.

I could just fix the comment and leave the literals, or delete `IFACE` outright. Either would keep the code honest. But the enum already names this interface, and routing through it gives one place to change. The other invokers are getting the same treatment: lexical unit, recognition result, recognition result provider and segment iterator. Doing it differently here would leave this file as the odd one out.

The main risk is a silent behaviour change. Swapping 351 for `IFACE` only preserves behaviour if `VO_TEXT_I.VO_ILexicon` really is 351. I need to check that enum value before relying on it. Likewise, `ADD_WORD`, `GET_WORDS` and `REMOVE_WORD` must be declared in this class with the values 0, 1 and 2. If any of them is numbered differently, calls would bind to the wrong native function with a mismatched delegate signature. That would fail at the native boundary, not at compile time.

Both overloads of add and remove must use the same slot constant, just as they share a literal today. The error handling stays exactly as it is: the null-handle check in the get-words path and the `removed` out-parameter handling.

A test should pin down which interface id and slot each public method resolves:

- both add-word overloads resolve 351/0
- get-words resolves 351/1
- both remove-word overloads resolve 351/2

If the library call can't be intercepted, a cheaper guard is a check that `VO_TEXT_I.VO_ILexicon` equals 351 and that the slot constants equal 0, 1 and 2. An end-to-end add, list and remove round trip against a real engine would also catch a mis-bound slot.